The scene builder wires up the transition panel and the create-fighter screen, but it leaves the daily bonus screen untouched. As a result, the built scene has a DailyBonusScreen object whose view has no per-day items, no claim/wait and pay/reset button groups, and no clickable buttons connected to the controller. Anything that opens or drives the daily bonus flow in the built scene therefore has nothing to show or click. I want the builder to populate the daily bonus screen so that its view references and button handlers are in place, like the other screens it builds.

Today the root build calls BuildTransitionPanelScreen and BuildCreateFighterScreen and then Player.FillScene. The DailyBonusScreen child, with its DailyBonusScreenController and DailyBonusScreenView, gets no wiring at all. The view probably expects a list of day items, the two button-set containers, and a wait button. The controller exposes click handlers by name. These include OnReciveButtonClick, whose spelling is odd but must match exactly for the EventDelegate to resolve. The others are OnWaitButtonClick, OnPayButtonClick and OnResetButtonClick. I add a builder for this screen and call it from root, right after the create-fighter screen and before Player.FillScene. That way the screen is wired before the player data fills the scene and before the tutorial-step pass runs.

The builder follows the existing style. It uses Child to find or create children by name, Set to assign private serialized fields, and direct onClick.Add for the buttons. Using the button(...) helper would not fit, because several buttons here are nested under the two sets rather than under the screen. There should be one DailyBonusItem per reward day. I hard-code 7 to match GameData.DailyRewards, which I should double-check, and note in a comment. Reading the count at build time would tie this builder to game data it doesn't otherwise touch. Each item gets UISprite children for _rewardSprite and _cashSprite, and Set receives their GameObjects. I still need to confirm that the item fields are typed as GameObject and not UISprite. The _items field is assigned a List<DailyBonusItem>, which must match the declared field type for Set to succeed.

A test should build the scene and then check several things. _items should hold seven items whose sprite references are non-null. _receiveSetButtons and _resetSetButtons should point at the right children. _waitButton should be the wait UIButton. Each of the four buttons should carry exactly one delegate, and that delegate should resolve to an existing controller method.